The social event manager has no single place to record its pending work, which covers state checks and event asset bundles. Callers need a shared queue they can also query for the latest item of a given kind. The email sign-up filtering should also stop depending on the nested Info enum.

Right now the manager, where it updates a stored event after AddToCache, decides whether to notify subscribers by comparing storedEvent.Info.EventType against SocialEvent.EventType enum values. The offline-events setter in the other file filters with the same enum. The two email sign-up types, NextDayEmailSignUpPopup and NextDayEmailSignUpMailBox, are updated silently. I'm moving both checks to compare a string EventType directly on the event, with the same two names. That probably means SocialEvent now exposes EventType as a string, and every other user of Info.EventType still needs a look. Because the match is now a plain string comparison, any difference in spelling or case would fail without a warning, so a test should check that both sign-up types still update silently and are still kept as offline events.

For the queue, I'm adding a List<object> EventQueue so it can hold mixed work: the k_EventCheckStateEvent string marker next to bundle objects. I'm also adding GetLast<T>, which uses OfType and LastOrDefault to return the most recent item of a given type, or null if there is none. Using a typed wrapper for each kind of work was an option, but it adds ceremony for no clear gain. A test should show that GetLast returns the most recent matching item and returns null when the queue is empty.